The galvanized straight-seam welded steel pipe screen (GameManager52) is hard to follow because its local names contradict what the values are. The second input is the wall thickness, and the alert even says the wall thickness must be smaller than the outer diameter, yet the code calls it an inner diameter. "factor" means density in one method and unit weight in another, and a variable named "thickness" actually holds the item 6 coefficient. Please bring the names in line with the values and with the sibling screens, while keeping every result, alert and saved file exactly the same.

In unitMassCalculate the second input, items[1], is parsed into innerDiameter and compared with outerDiameter. When it is larger, the code raises the alert "壁厚应比外径小", which is about wall thickness, and it passes the value to galvanizedStraightSteelPipeWeightCalculate and steelPipeWeightCalculate. The value is a wall thickness. The density from WeightCalculation.getDensity, or from items[3] when index 4 is selected, is stored in factor. The coefficient from items[6], or from the out parameter, is k. In the total-weight method factor means something else: it holds the unit weight read back from items[9]. The mode-1 text branch names the items[6] coefficient "thickness" and the real thickness "innerDiameter". Anyone reading this needs the UI beside them.

The problem is naming only, not logic, so I want to rename and change no behavior. I'm using thickness for items[1], density for the density value, c for the coefficient in both methods, unitWeight for the items[9] read-back and inputValue for the items[12] value. GameManager68 will use inputValue instead of value1 for the number it passes as the first argument to weightCalculateStr, and GameManager53 gets the same treatment, so the screens will read alike. I'm also renaming isSuccessCalculate to isOK, the XML root element saveFileEle to root, and, in settingsInputEnded, value to decimalCount. I'm dropping noise that changes nothing: the parentheses around "52" and SettingParas.Decimal, the contentStr.ToString() call on something that is already a string, and the System. prefix on DateTime, which the file already reaches through its using System (Double and Int32 are used unqualified).

I'm not restructuring things such as the unused parses in the mode-1 branch. The comment there already says the values from items 0 and 6 are unused. Removing those parses would change when isOK goes false, though removing either parse would not change whether an alert shows, since only the items[1] failure raises one. Keeping the parses as they are keeps this purely a rename.

I need to watch the edge cases. In the mode-1 branch the rename swaps which name belongs to which input. The old "thickness" becomes c and the old "innerDiameter" becomes thickness, so I have to make sure galvanizedStraightSteelPipeCStr still gets the items[1] value along with items[5].selectedIndex+1. In unitMassCalculate, density is overwritten by TryParse when index 4 is selected, and a failed parse leaves it at 0. The comment saying factor stays at 0 must now say density. The comment about inner diameter versus outer diameter should say wall thickness. The alert priority stays the same: the thickness alert first, then the parse alert only through the else-if. The out c argument to galvanizedStraightSteelPipeWeightCalculate and the write of c back into items[6] must keep the same order.

The same pass should cover GameManager53 and GameManager510, and GameManager68's input/inputValue names, so that the shared patterns match. Other screens probably have the same names and may need a look.

Tests should pin down behavior, not names. For fixed inputs, items[9] and items[6] should hold the same values with the coefficient mode on and off, and with a custom density that fails to parse. Mode 1 should produce the same text. Total weight should still count unparsable length or unit weight as 0 and show the single alert. The thickness alert should still win over the parse alert. A saved XML file should keep the same element name, attributes and file path format. The decimal setting should still accept 0 through 10 and reset the field for any other integer.